When a declaration lists several names separated by commas, the language server wrongly treats commas inside indexer brackets or generic type arguments as starting a new declared name. For example, an initializer that uses an index like a[i, j] or a type like Map<K, V> makes a bogus second name appear. Only commas that actually separate declarators should yield names, so that symbols and navigation stay correct.

The scanner walks the masked text from just past the first name toward bodyEnd, keeping parenDepth and braceDepth. A top-level ';' ends the declaration, and an unmatched '}' also ends the scan. Any ',' seen at zero paren and brace depth makes it skip whitespace and read the next identifier as a new name. The problem is that square brackets and angle brackets are not tracked, so a comma inside a multi-index or a generic argument list counts as top level and the identifier after it is picked up as a name.

Brackets are easy: I count '[' and ']' together with parentheses, since they nest the same way and never split declarators. Angle brackets are harder because '<' is also less-than. I only count '<' as opening a type argument list when the character just before it is an identifier character (LspIdentUtil.IsIdentChar on masked[cursor - 1]). That is a heuristic. "a<b, c" written without spaces would still hide the comma, but in practice comparisons are usually spaced. Each '>' decrements angleDepth only while it is positive. A test should pin down an indexer with two indices, a generic type with two arguments, a plain "x = 1, y = 2" list that must still yield both names, and a spaced comparison such as "a < b, c" that must still yield c.